When AchievementInfo is serialized with forceIsSet enabled and AchievementId is null, the writer still emits the achievementId field and hands a null string to the protocol. Forced writes should skip a null AchievementId, as normal writes do, so serialization doesn't break on unset IDs.

Right now Write guards the achievementId field with `AchievementId != null && __isset.achievementId || forceIsSet`. Since && binds tighter than ||, the null check only qualifies the isset flag. When forceIsSet is true, the whole condition is true no matter what AchievementId holds. So a forced write of an object with no ID calls the field-begin and string-write path with null, which the protocol probably can't handle. The doc comment and inline comment even describe this as the intended behavior.

I'll group the flag and forceIsSet together, so the null check gates both: `AchievementId != null && (__isset.achievementId || forceIsSet)`. I'll also rewrite both comments to match. I'm not dropping forceIsSet. Forced writes of non-null values should still ignore the isset flag. A test should serialize with forceIsSet true and a null AchievementId and confirm no achievementId field is written. It should also confirm that a non-null ID with the isset flag cleared is still written when forced.